Several places in the work-order client cast values to types they probably already have, such as casting a navigation option's control to FrameworkElement just to read DataContext. These casts clutter the code and suggest runtime failure modes that likely cannot occur. Remove them without changing behaviour.

In the survey controller, both the dialog-completion path and the next-step path wrap `surveyNavOption.Control` and `nxtStep.Control` in a `(FrameworkElement)` cast before reading `DataContext`. If `Control` is already declared as something that exposes `DataContext`, and its declaration still needs a look to confirm this, the cast adds nothing. It is an upcast that cannot fail, and it only implies that the control might be something else. I plan to read `DataContext` directly. I keep the casts to `QuestionaireUserControlViewModel` and `IQuestionnaireUserControlViewModel`, because `DataContext` is an object and those casts are real narrowing that the comments justify.

The same cleanup belongs in the sibling files. That covers `SelectedItems`, `SelectedItem`, the action-selection view models, and the typed null passed to `WorkTask`. Their comments about the casts failing go away with those casts. For the `WorkTask` call I need to check that an untyped null does not make overload resolution ambiguous. Behaviour for a null `Control` stays the same, since it fails on the `DataContext` access either way. A test should show that the survey dialog and next-step flow still build their view models and collect answers.